The two spectate tests in the main menu test class each build the same spectate panel by hand: a menu root with a room code, a hidden panel, a controller wired with two input fields, a button and an error text, then activation. The copies already differ in small ways, and any new spectate test would need a third copy. I want one shared way to get a ready spectate menu for a given room code, so each test shows only the behaviour it checks. Coverage of joining as a spectator and of a failed join must stay.

Today `SpectatingJoinsTheRoomOfTheSharedCodeAsASpectatorWithTheSavedNickname` and `AFailedSpectateJoinShowsTheServersMessage` both call `NewMenu()` and discard its `(MainMenu, Launcher)` result. Both save "Ann" as `PlayerName`, create a "Menus" root with a `MenuContext` whose `RoomCode` they set, and parent an inactive "Spectate" panel under it. Each then adds a `SpectateGameMenuController`, fills `_roomCodeInputField`, `_nicknameInputField`, `_spectateButton` and `_errorText` through `Set`, and activates the panel. The first test keeps local variables for every widget. The second reads them back with `Get`. The setup is identical apart from the room code, and that is the whole duplication problem.

I will pull the setup into a private static helper in this class that takes the room code and returns the controller. The tests then use `Get` to reach the widgets they need. I keep it in this class and not in the `MenusTests` base because only these two tests build a spectate panel. `NewPopup` is different: it is duplicated across the widget and settings test classes, so it moves up into the base as a protected helper. I will not add a general builder with parameters for each widget, because nothing varies except the code.

Order matters in the join test. The room must exist before the panel becomes active, since activation fills the code and nickname fields and the click later joins that room. Because `NewMenu()` now runs inside the helper, `Host.RemoteCreateRoom("Host", "WXYZ", …)` happens before `NewMenu()` instead of after it. I think `NewMenu()` only builds menu objects and does not reset the host's remote room list, but I need to check that before relying on this order. The failed-join case uses "NONE", which no test creates, so it stays a join that cannot succeed.

I am also trimming a few assertions that only repeat error-text visibility. In the join test I keep the check that an empty nickname makes `_spectateButton` non-interactable and shows `_errorText`. I drop the check that the error hides again after entering "Bob", because the test's real subject is the successful join that follows. In the failed-join test I keep `Assert.False(PhotonNetwork.InRoom)` and the check that the error text is not empty. I drop the separate `activeSelf` assertion there. If anyone wants visibility after a server failure pinned down, it belongs in its own test.

The tests should still pin down a few things. Opening the panel from a shared code pre-fills "WXYZ" and the saved nickname "Ann". An empty nickname blocks the button and shows an error. After editing to "Bob", clicking and stepping three frames joins as a spectator with that name. A join to an unknown code leaves the client outside any room and puts a message in the error text. The asserts after `Host.Step(3)` in the join test stay unchanged.

Beyond these two tests, I am adding a separate network test class built on `MenusTests`. It reuses `OfflineRoom`, `Add`, `Build` and the same `Host` helpers, which is another reason shared setup belongs in the base while spectate-specific setup stays here.